PerformanceStats, and several sibling wrapper types, let managed callers build their own instances and read or change native state through public accessors such as SetFPS and GetBitrate. These types should act as opaque handles that the library hands out, with no public constructor and no accessors.

Today PerformanceStats has a public parameterless constructor that allocates a native object through new_PerformanceStats. It also has four public virtual accessors for FPS and bitrate, each forwarding straight to an ArchiveUtilsPINVOKE entry point using swigCPtr. AudioFrame, RenderSurface, WatermarkValidationEntry, CapabilitiesMap and ILocalViewerSessionListener expose the same kind of surface. The listener also wires up director callbacks through reflection. I want each of these reduced to its handle and its disposal logic, so the Dispose path in the unchanged part of the class stays as it is. I am removing the members outright rather than making them internal or marking them obsolete. Keeping them internal would still leave native calls that nothing should drive.

Instances can then only come from code that already holds a native pointer. For some of these types that is probably the protected internal pointer constructor, which I keep where it exists, so I need to check how PerformanceStats is created. I also need to search the project for callers of SetFPS, GetFPS, SetBitrate, GetBitrate and the parameterless constructor, since they will stop compiling. The matching ArchiveUtilsPINVOKE declarations, such as PerformanceStats_SetFPS, probably become unused and need a look. A test should use reflection to confirm that PerformanceStats has no public constructor and none of the accessor names, and that an instance the library returns still disposes cleanly.